The schedule auto-save check no longer compiles against the result kinds the schedule engine's Save now reports. It still tests for outcomes that are no longer defined. Auto-save has to keep telling users apart the three cases: a successful save, a failure reported by the service, and a network or connection failure.

The auto-save routine calls WinFmApp.ClientBizLogic.ScheduleEngine.Save() and branches on the KeyText<WSAdapterResultKind> it returns. On Success it clears CancelAutoSave and returns true. On Fail it shows the "自动保存失败" message, warns the user not to quit lightly, and sets CancelAutoSave. On NoNetwork it asks the user to check the connection so the system can retry. Save is now defined on IScheduleEngine, and WSAdapterResultKind uses the names Successful, ServiceFail and AdapterFail. The old names probably no longer exist, so this code has to follow.

I only rename each comparison. The branch bodies and messages stay as they are. The one judgement call is the mapping: ServiceFail means the web service rejected the save, and AdapterFail means the adapter could not reach the service, which is the network case. I still need to check whether the enum has more members that fall through without any message, and I need to update other callers of the old names. A test should return each kind from a stub engine and check the resulting CancelAutoSave value and return value.